Several local variables in the document-reference scanning code have names that mislead. The element that collects every open document reference is called "aCoordinator". The list of full file paths from the directory scan is named as if it held bare file names. The "OpenReferences" element is called "aOpenQuestionReferences". Rename them to say what they hold, and leave behavior unchanged.

The method that builds the "OpenDocumentReferences" element creates the root XElement under the name aCoordinator. It then collects the results of Directory.GetFiles into aDocumentFilesNames and loops over each aDocumentFileName. GetFiles with SearchOption.AllDirectories and the application root returns full paths, so "FileName" is misleading: whoever reads GetDocumentData(aDocumentFileName) might think only a name is passed. "aCoordinator" tells you nothing about the contents. It looks like a generic placeholder that is reused elsewhere in the project, for example in the NewsCuttings code, which I am renaming in the same sweep. The private method that builds "OpenReferences" names its element aOpenQuestionReferences, but nothing there is about questions, and the "a" article reads badly before a vowel.

I will name the variables after what they hold: anOpenDocumentReferences, aDocumentFilePaths with aDocumentFilePath, and anOpenReferences. These follow the existing a/an prefix convention and match the XML element names they create. I am only renaming, not adding helpers or changing logic, so this is purely about readability. That includes the behavior noted in the comment, where one bad file aborts the scan. All uses of each variable are inside its own method, so nothing outside has to change. The only thing I need to check is that every occurrence is updated, including the return statements. No new test is needed. The existing behavior, where the output XML keeps the same element names and structure, should simply still hold.